Several link labels on Form2 have no text and a zero width, so in the designer they show up only as empty spots that are hard to find, select or line up. LinkLabel03, LinkLabel02 and StatusLink are also placed where, once they carry text, they would run into the label to their left. I want each of these links to have a visible default caption and a real size in the designer, and to sit in its own horizontal space along the row at y = 40 so that none of them overlaps its neighbour.

Right now each link label in this row (LinkLabel1, LinkLabel01, LinkLabel03, LinkLabel02, GetLinkLabel6 and StatusLink) has AutoSize set to True but no Text, and the designer has stored a Size of 0 by 13. With nothing to measure, each control collapses to zero width. In the designer they are close to impossible to click, and their left edges were picked without knowing how wide they would become. LinkLabel01 starts at x 140, LinkLabel03 at 200 and LinkLabel02 at 260. That leaves only 60 pixels per slot, and a caption the length of its own name needs more than that.

The fix is to give each label a default caption equal to its control name and let AutoSize produce the widths the designer would store: 60 for LinkLabel1 and StatusLink, 66 for the three two-digit LinkLabels, and 78 for GetLinkLabel6. With those widths I shift the later labels right so each starts just after the one before it ends. LinkLabel03 moves to 212, LinkLabel02 to 284 and StatusLink to 480. LinkLabel1 at 12, LinkLabel01 at 140 and GetLinkLabel6 at 396 already have room, so they keep their positions. Every label keeps its y of 40, its TabIndex and its Visible setting. I could have widened the spacing by hand and left Text empty, but then the designer still shows nothing to grab, and the gaps would be guesses rather than measured from real widths.

One edge case needs care. LinkLabel1 and GetLinkLabel6 have no Visible = False, so they are probably shown from the start. If the form's code does not set their Text before the form appears, users will briefly see, or keep seeing, the words "LinkLabel1" and "GetLinkLabel6". I need to check the code-behind. Each label's Text should be assigned in the constructor or in Load, not only in some later event. I also need to look for any logic that checks whether a label's Text is empty to decide whether to show it or treat it as unused. That check would behave differently now that the default caption is no longer blank.

Since AutoSize is on, the stored Size values are only what the designer measured for the placeholder captions. At runtime, longer captions will make the labels wider. The new gaps remove the overlap for default-length text but cannot promise it for longer strings. If the runtime captions are much longer than the control names, the layout may still need a FlowLayoutPanel or code that positions the labels, and that is worth confirming against the real strings.

To test this, I should open Form2 in the designer and confirm every label in the row can be selected and shows its caption without touching its neighbour. Then I should run the form and check that LinkLabel1 and GetLinkLabel6 show their real runtime text, not the placeholders. After that, I make the hidden labels visible through their usual paths and confirm LinkLabel01, LinkLabel03, LinkLabel02 and StatusLink appear in order, left to right, without overlapping.